The interop wrapper sources for the Hatch classes (CadHatchPatternData, CadReservedForFutureValues, CadPolylineBoundaryPath, ICadBoundaryPath and their siblings) refer to the Aspose.CAD Hatch types through a one-letter alias, `A`. Every cast, constructor call and type check reads `A::Something`, which says nothing about where the type lives. Each file also declares a `Cs` alias to a wrapper class that nothing in the file appears to use. I want these files to name the library namespace readably and drop the unused alias, with no change in behaviour, so the wrappers are easier to review and maintain.

Right now each of these wrapper files opens with two alias directives. `A` points at Aspose.CAD.FileFormats.Cad.CadObjects.Hatch. `Cs` points at a wrapper class with an unclear hashed name, such as WrpCs_CadHatch_FED3EFA6 in the pattern-data file. The body uses `A::` everywhere it touches the library type: the constructor entry that calls `new A::CadHatchPatternData()`, the property getters and setters that cast `arg_self`, the pattern checks in the conversion helpers, `btp_IsAssignable`, the explicit cast helper, and the `typeof` used to hand back the type object. I can't find any use of `Cs` in these bodies.

The problem is readability, not behaviour. `A` gives a reader no clue that these are the Hatch types of the CAD object model. Because the files in this folder all look alike, a reviewer has to scroll to the top to decode the alias every time. The `Cs` alias is dead weight and probably produces an unused-using diagnostic in every file. I'll confirm it has no remaining reference in each file before deleting it, because removing a used alias would break the build.

I'm renaming the alias to `Hatch` and keeping the `::` qualifier. An alias is still better than writing the full namespace at each site, since the full name would make the cast lines very long. I'm also avoiding a plain `using Aspose.CAD.FileFormats.Cad.CadObjects.Hatch;` import. The wrapper namespace and its neighbours have many type names, and unqualified names like CadHatchPatternData could become ambiguous or quietly bind to something else. The `Hatch::` form is unambiguous because the namespace-alias qualifier only looks up extern and using aliases. So even a type or namespace called Hatch elsewhere, or the enclosing WrpNs_Hatch namespace, cannot capture it. I'll leave the two fully qualified references to Aspose.CAD.FileFormats.Cad.CadObjects.Cad2DPoint in the LineBasePoint and LineOffset setters as they are. They refer to a type in the parent namespace, and the change is only about the Hatch alias.

For edge cases, the rename must reach every `A::` occurrence, including the less obvious ones. Those are the `is` patterns that bind `tself` in the conversion helpers and the `typeof` in the type getter. A missed one would fail to compile once `A` is gone, so the compiler catches that. The comments inside the methods refer to type names, not the alias, so they stay accurate. The try/catch structure and the handling of PyInterruptContextException stay exactly as they are.

The same edit has to go into every sibling file in this Hatch wrapper folder: CadReservedForFutureValues, CadPolylineBoundaryPath, ICadBoundaryPath and the rest. Each of them drops its own `Cs` alias and switches `A::` to `Hatch::`. Whatever produces or templates these files probably needs the same naming, or a later regeneration will bring the old aliases back. I need to check that.

Since behaviour shouldn't move at all, the main check is that the project still compiles with no unresolved alias and fewer unused-using warnings. Any existing wrapper tests should keep passing. They should create a CadHatchPatternData, read and write DashLengthCount, LineAngle, LineBasePoint and LineOffset, check assignability, and confirm the type getter still returns the CadHatchPatternData type. Those tests pin down that only spelling changed. If such coverage is missing for one of these classes, a small round-trip test through the constructor and a property setter is worth adding.